Coplanar faces whose normals point in opposite directions sometimes fail to land in the same group. This happens when a normal component is a tiny nonzero value, for example close to zero from floating-point noise. Canonicalizing normals should be stable under that noise, so that faces which should group together reliably do.

The code flips the plane normal into a canonical direction by calling NegTuple on the raw X, Y, Z components. Afterward it computes the offset d from the flipped normal, and the grouping key uses a normal rounded to 4 decimals, as the comment says. The mismatch is that the flip decision looks at unrounded values while the key uses rounded ones. Take a component like 1e-12 on one face and -1e-12 on its opposite-facing twin. NegTuple can make different choices for the two, but both round to zero in the key. The result is opposite normals and opposite d values, so the two faces split into separate groups.

The fix is to feed NegTuple the components rounded with Math.Round(..., Dec), so the direction decision sees exactly what the key sees. I still negate the unrounded n, which keeps d precise. Probably Dec matches the 4-decimal rounding the key uses; I should confirm that. A test should check that two faces on the same plane, with near-axis normals carrying tiny opposite-sign noise, end up in one group with a matching offset.